The customs-office-code properties reject valid codes. Only the 2-digit form passes validation, while the 5-digit and 8-digit codes the description allows are refused. All three lengths should validate, and nothing else should. Other pattern-validated codes with several alternative lengths likely have the same fault.

The property on CustomsCode carries a pattern of three bare alternatives: two, five or eight digits. As far as I know, .NET's RegularExpressionAttribute finds the first match and accepts only if it starts at index 0 and covers the whole string. Unanchored alternation takes the leftmost branch that works, so for a five-digit value the engine stops after two digits and the length check fails. I also suspect any other code that calls IsMatch on these patterns accepts strings that merely contain a code. Anchoring the whole alternation with ^ and $ inside a non-capturing group makes the engine backtrack into the longer branches and rejects partial matches. Anchors without the group would bind only to the first and last branch.

The same unanchored pattern appears across many generated types: customs office codes, commodity codes with lengths of 2, 4, 6 or 8 to 10 digits, and railway station codes of 5 or 6 digits. I fix them all the same way so they stay consistent. Tests should accept 2, 5 and 8 digits, reject 3, 6 and 9 digits and values containing letters, and do the same for the commodity and station patterns.